Camera zones throw null-reference errors when the player enters or leaves a trigger during the first few frames, before the global player reference is set up. Those early trigger events should be quietly ignored for zones without an override camera, so startup stays clean.

Start is a coroutine that waits five frames before it reads the global player reference into _player. Its comment admits that trigger events firing earlier use a null _player. In the enter and exit handlers, the override-camera branch returns early. The code after it then calls into _player directly: a switch on type (defaultCam and the others) in two places, and _player.NormalCamera() in another. If the player spawns inside a zone, or walks into one right away, those calls throw. That code probably only works if Start has already finished.

The least intrusive fix is a null check on _player just before each switch, plus a guard on the NormalCamera call. The override-camera path stays untouched because it returns before those checks. I prefer this to moving the lookup into Awake, since the five-frame wait is there because the reference is not ready sooner. The catch is that an early enter is dropped, not queued, so a player who starts inside a zone may not get its camera until they re-enter. I update the Start comment to say so. A test should fire enter and exit before _player is set on a non-override zone and expect no exception and no camera change.